Event handlers across the game still compare event ids against bare numbers such as 401 and 101. Nobody can tell which event a check means without looking it up, and a mistyped number goes unnoticed. These checks should refer to events by name.

This condition task's OnSelfEvent compares eventId against 401u and 101u. On the first it reads HitResultsEventArgs and saves the attacker's id. On the second it reads InteractedWithEventArgs and saves the source entity's id. The same literals are repeated in many behaviours: 101 for interaction, 401 for hit, 402 for destruction, 603 for animation, 1102 for item received, plus 428 and 831. Each one silently depends on the number matching the sender, and there are comments that explain what "event 101" is just to make up for it. I'm switching to the named constants on DorvinoEvents (Hit, InteractedWith and the rest) so every handler reads the same way. The compiler then catches typos instead of a handler just never firing.

The values must stay identical to the literals they replace, so nothing changes at runtime. The casts to the args types still assume the right event, as before. The comments mentioning event numbers also need rewording. A test should check that each named constant equals its former number, and that hit and interaction events still set saveSourceIdAs.